In the test library, promoted attribute fields that hold a traffic-light value cannot be edited. The attribute service only treats single-line and multi-line text, date, check box, drop-down, numeric, editable hyperlink and multi-select fields as editable, plus password fields in interface mode. Traffic-light fields should be editable in both interface and AI access modes. The service should also use the shorter field-type names and the label, numeric-bound and drop-down parameter names that the rest of the promoted-field work uses. Existing field types must keep the same editability and normalization behaviour.

Today `IsPromotedFieldEditable` decides editability with a pattern over the long `AttributeStyleFieldType` names: `TextBoxSingleLine`, `TextBoxMultiLine`, `Date`, `CheckBox`, `DropDownList`, `NumericIntegerUpDown`, `EditableHyperLink` and `MultiSelectDropDownList`. Password is editable only when the access mode is `Interface`. There is no traffic-light member, so a traffic field can never pass that check. The normalization switch uses the same long names for its numeric, check box, drop-down, multi-select and hyperlink cases. The promoted-field context is built with the parameter names `Title`, `Minimum`, `Maximum`, `Options` and `AllowCustomValue`.

The enum is getting non-browsable aliases for the short vocabulary: `SingleLine`, `MultiLine`, `Numeric`, `Bool`, `DropDown`, `URL` and `MultiSelect`. Each is assigned to the existing long member, so each shares its underlying value. It also gets a new, distinct member, `Traffic`, at the end. I will switch the service to the short names everywhere it matches on field type and add `Traffic` to the editable set. Because the aliases are the same values, comparing against `Numeric` is the same test as comparing against `NumericIntegerUpDown`. Editability and normalization for every existing type should therefore not move; only `Traffic` becomes newly editable. I am keeping the alias approach instead of renaming the enum members. Renaming would break every other caller and the localized descriptions tied to the long names.

On the context side, `TestLibraryPromotedFieldContext` gains a secondary constructor that takes `Label`, `NumericMinValue`, `NumericMaxValue`, a `string[] DropDownItems` and `DropDownTextEnterable`. It forwards these to the primary constructor, casting the array to `IReadOnlyList<string>`. I will call it with those named arguments. That only binds if `dropDownItems` in the builder is really a `string[]`. If it is some other list type, overload resolution falls back to the primary constructor, and the new names will not match there. So I need to check how `dropDownItems` is built. `Metadata` stays in the initializer, still computed only when there is a target.

One edge case worries me. `FieldType` is filled from `field.FieldType.ToString()`. With several names now sharing one value, .NET does not promise which name `ToString` returns. A field stored as `CheckBox` could come back as "Bool" or "CheckBox". Anything downstream that compares that string, such as views, scripts or AI prompts, probably needs a look. It should either accept both names or use a stable mapping. The same applies to any place that parses these names back.

`Traffic` does not appear among the normalization cases I am touching. So for now a traffic value goes through whatever the switch does for types without a case. I should check whether that default path stores the value as given, and whether traffic values need their own validation, such as a fixed set of colours. That may belong in this change or in a follow-up. I am not adding rules I cannot confirm. The `URL` case keeps its rule: links starting with javascript:, data: or vbscript: are rejected only in AI mode.

Tests should pin several things. Each short alias compares equal to its long counterpart. `IsPromotedFieldEditable` returns true for `Traffic` in both access modes. Password stays editable only in interface mode, and a read-only type such as `HyperLink` stays not editable. For normalization, the numeric cases should cover an empty value, a value inside the inclusive range and a value outside it. The bool cases should show "1" and "TRUE" becoming "true", an empty value becoming "false", and "yes" failing. The context should carry `Label`, the bounds, the drop-down items and the text-enterable flag through to `Title`, `Minimum`, `Maximum`, `Options` and `AllowCustomValue`.